The connection-status setup methods in ConnectionPage (login, rank, VIP rank, gift, receive gift, kill point, gift count) each build their 13-slot status array in a throwaway local variable and then copy it into the connectState field on the next line. This two-step pattern repeats across every method, adds noise, and makes the methods harder to scan and compare. Please tidy these methods so the status array goes straight into connectState. Keep every slot value, every array length, and the rest of each method's behaviour exactly as it is today.

Today every set*ConnectStat method in ConnectionPage begins the same way. It declares a local int array named state, sized 13, with an explicit initializer in which one slot is usually 0 and the rest are 1. The next statement assigns it to connectState. The local is never read again, so it is only an intermediate name for a value that goes directly into the field. setLoginConnectStat is the one variation: its first slot depends on whether the id is empty, through the is_1 flag, which is still used further down to decide whether to call bbServerManager.getID().

The fix is to assign the array creation expression directly to connectState and drop the local. C# allows `new int[13] { ... }` on the right of a field assignment, so each method loses one line without any change in meaning. I considered two larger refactors that the repetition invites. One is a helper that builds an all-ones array and clears one index. The other is a set of static readonly arrays per mode. Both change more than this cleanup needs. The static-array idea also carries a real risk: if other code mutates connectState in place, perhaps to flip slots as responses arrive, a shared array would leak state between calls. Allocating a fresh array on each call, as the current code does, avoids that. So I keep the explicit literals and the fresh allocation, and only inline the assignment.

Some cases need care. In setLoginConnectStat, the expression `(!is_1) ? 1 : 0` has to stay exactly as written, still evaluated after is_1 is computed. setKillPointConnectStat uses all ones and, unlike the others, does not call enabledGameObject or enableConnectButton. That difference is pre-existing and I leave it alone; I only touch the state assignment. Every array keeps the explicit size 13. The compiler checks that against the initializer count, so any typo that dropped or added an element would fail to build instead of going unnoticed. I have to copy each literal exactly, since the position of the 0 encodes which request is pending: index 6 for rank, 3 for VIP rank, 4 for gift, 7 for receive gift, and 12 for gift count.

Within this file, the methods outside these hunks should probably get a quick look for the same local-then-assign pattern, so the class ends up consistent. I don't expect any caller to depend on the local, because it is scoped to each method.

A test should call each of these methods and check that connectState afterwards has length 13 and the expected values. For setLoginConnectStat, it should cover both an empty and a non-empty id, checking that slot 0 comes out as 0 and 1 respectively. It is also worth asserting that two successive calls produce distinct array instances, so that the fresh allocation per call is preserved.